The day-count regression test only checks that, after a restart, a brand-new bill's detail page shows a single row belonging to that bill. It never covers rows that a user adds on the page. We need the test to cover this path: rows added through the page's add action should be tied to the current bill, be saved, and come back after a restart.

The current test creates a bill through NewBill, saves it, restarts, and then expects the GEPSJXRTJBDetailFrame page to show exactly one row whose ID equals the bill's ID. That checks the automatically present row but not detail rows entered by the user. I want the test to activate the page before saving, execute acAdd twice, and assert that vwBillDetail then holds 2 records and that the second one, at index 1, has a BillID equal to the bill's ID. That shows the new row is linked to its parent and not orphaned. I'll call LFrame.LogCommand before Save so the pending edits are probably committed into the frame's command log. Whether that call is actually needed still needs a look at how Save collects changes.

After Restart, the expectation becomes 2 records. Instead of reading the ID property directly, I'll read the first row's "ID" field through GetAsInteger, the same accessor the pre-save BillID check uses. I'll rename the test to describe the new behaviour. It stays a single test, because the restart round-trip is the part that matters.